The cross-promotion install button always opens a game's Google Play link, even when the game runs on iPhone. iOS players get sent to a store they can't use. Off Android, the button should open the game's App Store link, and a test should cover this.

Today `HyperCrossInstallButton.InstallGame` passes `game.androidLink` to `Application.OpenURL` on every platform, and its comment says so. `game.iOSLink` is never used. The fix is to choose the link from `Application.platform`. I'm testing for `RuntimePlatform.Android` and falling back to `iOSLink` for everything else, rather than checking for `IPhonePlayer` and defaulting to Android. The promotion only targets those two stores, so this keeps the condition to a single comparison. It does mean the editor and any other platform get the iOS link.

For the test, the existing Android path already taps `MoreGame2Install` and checks for the Play Store URL. I'll extend that flow: set `Application.platform` to `IPhonePlayer`, tap `MoreGame1Install`, then check that `EngineHost.lastOpenedURL` is that item's App Store link. The platform has to go back to Android in a `finally` block, so that a failure doesn't leak iPhone state into later assertions or other tests. The existing check that `EngineHost.exceptions` stays empty should still run last.